When the Windows user profile is not at the usual Users\<name> location, the app builds a data folder path whose parent does not exist, so creating its data and log folders fails. It should keep its data in the user's real roaming folder, wherever the profile lives.

Right now the lazy getter for workDataDirectory takes the ApplicationData folder path and keeps only its first two characters, the drive letter and colon. It then glues on "\Users\", the Environment.UserName and "\AppData\Roaming", and appends "DORTAVIKWinfrGUI". That only works when the profile sits at the default Users\<UserName> path. With a redirected or relocated profile, such as D:\Profiles\x, or a profile folder whose name differs from the user name, the rebuilt roaming folder does not exist. The comment just below says the root must exist before Data and Log, because the Win32 CreateDirectory call needs the parent to be there, so this path probably makes that step fail.

The fix is to use GetFolderPath(SpecialFolder.ApplicationData) as it is and append the app folder name. That also drops the odd Substring(0, 2), which assumes a drive-letter path and gives nonsense for a UNC roaming path. Caching after the first read stays the same. Data written by earlier builds under the rebuilt path would no longer be found. That only matters where the two paths differed, and there the old path probably did not work anyway. A test should check that the directory equals ApplicationData combined with "DORTAVIKWinfrGUI".